When the host is started in edit mode, the switch from the Play scene to the EditScene should happen exactly once, on the frame the Director actually exists in the running scene. It should not rely on a reference the host keeps for itself. The edit scene should open its level without loading the package a second time.

Today the Play scene builder stores the Director it creates in a static field, `Program.director`. The step loop treats `director != null` as "booting" and swaps to EditScene when `edit` is also set. That ties the decision to a reference the host holds on the side, not to what is live in the scene. A static like that can outlive the scene it came from, and it also carries over into a later run in the same process. I'd rather ask the scene itself. So `booting` becomes `edit && FindObjectOfType<Director>() != null`. Putting `edit` first skips the lookup once the swap is done, because `edit` is cleared then. The static field and the assignment in the builder both go away.

EditSceneHandler also calls `LoadPackage` before `OnLevelLoad`. The package is probably already loaded by the time the swap happens, so that second call should go, though the load path still needs a look. A test should run in edit mode and pin down two things: EditScene becomes active exactly once, right after the Director boots, and a second run in the same process does not swap early.